The characters built at the start of a run can only idle, run, jump, dash and interact. Stella cannot double jump, glide, grab ledges, climb ladders, swim, dive, ride ziplines, teleport to the cat or expand her everlight. With no second player, the cat does not follow her. It just stands still.

Only a few Rewired actions are defined, so the pause and UI inputs are missing. Tests have to define the UI actions themselves. The start should carry the full set of player abilities and a cat that follows Stella. It should also define every input the game reads, so that these paths can be exercised.

Today Build defines Rewired actions only from a short hand-written array of InputTypes: horizontal, vertical, jump, dash, interact and action-cancel. The animation library has only eight clips, and its loop check is a hard-coded comparison against Idle, Run and Fall. The behaviours child gets the move, idle, jump, dash and related behaviours but none of the others. The cat's AdditionalPlayerController is handed a bare BaseController on a "Backup" child as its backup, so when no second player is plugged in nothing drives the cat. That is why it stands still.

For the actions, I will iterate every value of InputType instead of keeping a list that drifts out of date. Rewired's UI input module reads actions by its default names, UIHorizontal, UIVertical, UISubmit and so on. The enum uses names like UI_VERTICAL, so for names starting with "UI_" I strip the prefix, title-case the rest, drop the underscores and prepend "UI". Those actions and PAUSE go into the UI category, and everything else goes into DEFAULT. The menu test can then drop its ad-hoc DefineAction calls with magic ids and use the InputType values directly. I need to check that no other enum member starts with "UI_" in a way that would produce a name Rewired doesn't expect.

For the cat, the backup becomes a real NPCController on a "Follower" child under the Controller. It gets an Agenda, the cat's PhysicsManager and an AStarPathfinder, plus a FollowTargetAgendaEntry aimed at AgendaTarget.PLAYER with a follow range of 1.5. For that target to resolve, Stella needs a WorldAgendaTarget tagged PLAYER. The pathfinder needs a navigation graph, which is why the pathfinding manager gets a NavigationGraph built from edge colliders on the Navigation layer. The test ground will also need such an edge. I'm choosing the existing NPC agenda machinery over writing custom follow code in the cat's controller, because it is what the game already uses for followers.

For the behaviours, I add double jump, glide, grab ledge, ladder, swim, zipline, dive, teleport-to-other-player and expand-everlight, each with plausible balance values and priorities. The repeated AddComponent, priority and animation steps go into a small generic helper. The library needs the matching clips: Glide, GrabLedge, Swim, Dive, Resurface, Climb, ClimbIdle, Zipline and Everlight. The looping ones move into a Loops table checked with Array.IndexOf. GrabLedge needs a "GrabEnd" event frame, like the existing "Apex" and "CanEnd" events. The everlight behaviour needs a trigger CapsuleCollider2D and a circle SpriteRenderer, both as children of the character root.

The edge cases come mostly from the field names. Some fields are misspelled (_horiztonalAcceleration, _treaureCollisionLayer), and I have to match them exactly. The dive's treasure layer is set to INTERACTABLE. The ladder and dive animations are set field by field instead of through the helper's single clip.

Two tests should pin this down. The first has the cat following Stella with no second player: she runs right for a second, then stops, and after two more seconds she should be more than 4 units out while the cat trails within 2.5 units behind her. The second puts Stella on a ladder trigger, checks that pressing up makes her climb while keeping her x, then checks that teleport brings the cat to her and that the everlight circle shows and then hides again. Double jump, glide and grab ledge depend on gravity and floor contacts that the start doesn't yet supply, so I leave them out of the tests for now.